The branch-selection code in BranchContainer and its caller in DialogBox uses cryptic single-letter names. The callback delegate's stage parameter is `q`, the callback argument is `f`, and the first-item tracker is `f1`. Readers have to work out what each one means from context. I'd like these renamed to descriptive names so the dialog branching flow can be read at a glance, with no change in behaviour.

Right now `SetupOptions` takes a `Func` delegate whose first parameter is `q`, even though the summary says it receives the chosen branch's stage index. The callback argument itself is `f`, and the local that remembers the first pooled `BranchUIItem` so it can be selected at the end is `f1`. In DialogBox the lambda passed in also names its first parameter `q` and forwards it to `PlayerInput` as the stage index. None of these names says what the value is. `f1` reads like a numbered sibling of `f` when it actually holds a UI item. I'll rename `q` to `dialogStageIndex`, which matches the `DialogBranch` field it carries. `f` becomes `onBranchChosen` and `f1` becomes `firstItem`.

This is purely cosmetic. The per-iteration capture of `dialogBranch` in the foreach, the null-conditional invoke and the final `SetSelected` call all keep their logic. That includes the existing assumption that at least one branch exists before `SetSelected` is called. Delegate parameter names don't affect lambda callers, but I'll rename the DialogBox lambda for consistency. Other callers of `SetupOptions` probably need no change, though a quick search is worthwhile. Existing tests that click a branch and check the index reaching `PlayerInput` should pass unchanged.